Several town tests repeat the same long wait for the alchemy furnace to be idle with its paid button live, and the same hand-built resource event for spending. The copies have already drifted apart. These tests should share one definition of each so they stay readable and consistent.

In this quest test I capture the furnace's Spine AnimationState up front. Before each of the three paid alchemies I poll with PlayerLoop.RunUntil, up to 2000, until btn_2's Button is enabled and track 0 is either empty or playing "idl". After the loop I wait once more, but that final wait reads GetCurrent(0).Animation.Name with no null check. The alchemy test has the same two variants. Other tests build ReduceResourceArgs by hand for every spend, and one even writes a grant as a negative spend.

I'll keep the null-tolerant form, since an empty track also means the furnace is idle, and put the wait into one Town helper that takes the UIGoldPointing and looks up the state itself. That lets this test drop its local furnace variable. Next to it, a spend helper does the same for resources, and Grant calls it with a negated amount. The event with two resources stays hand-built because it does not fit that helper. Each test should still fail if the furnace never settles within the 2000 limit.